The staff (weapon 175) should roll its skill the way the rod does: fire most of the time, heal less often. Today the per-weapon skill-chance table only has entries for the first two weapons from 115, so the staff gets no proper skill odds. Weapons 135 and 155 should also roll only their type's own skill.

The table wep_set_skill_rnd_tbk is indexed by weapon number minus 115. Each row holds chances in 1000 for the six skills of the weapon's type, and a leading -1 means only the type's own skill. Right now it has just two rows. Row 0 gives the own skill only, and row 1 is the rod with 600 fire and 400 heal. Anything further out, like the staff at offset 60, has no row, so a lookup there probably fails or falls back to something unintended. I'm extending the table in place, because the existing lookup already expects a weapon-offset index. Offsets 20 and 40 get own-skill-only rows, and offset 60 gets the same 600/400 split as the rod.

The slots in between have to be filled with null. The lookup code still needs a look to make sure it never reads those indices, or that it handles null. A test should confirm three things: weapon 175 yields fire or heal in roughly a 60/40 ratio, weapons 135 and 155 yield only their own skill, and the rod behaves as before.